The item tests in TheEnd.Tests carry comments that number each case as "Job 13" through "Job 19", and the file header says the items are "jobs 13-19". Those numbers mean nothing to anyone reading the tests now. They come from an outside work breakdown, not from the mod or its behaviour, and they will go stale as soon as that list changes. The comments should say only what each test checks: the elytra glide, shulker bullets, the breath pool, the chorus blink, the pearl, the hatchling and drops. They should carry no job numbering.

Each item test in this class has a short comment above it. The comment names the behaviour under test, such as wings on the body, homing shulker bullets at twice the hit per shell, a breath pool under a kill, or the chorus fruit blink to a ground node. Each comment also starts with a "Job N:" prefix running from 13 to 19. The file's opening comment repeats that range as "jobs 13-19". The numbering is the whole problem here. It ties the tests to a plan outside the code. A reader of the tests has no use for it, and it misleads once the items are reordered or the plan is renumbered.

The fix is to drop the prefix and keep each description as its own sentence, with the first word capitalised. That gives "Wings on the body…", "Some hits fire…", "A kill by a holder…" and so on. The header keeps its description of what the file walks through: each job as typed in The End, then the rules behind it. Only the parenthetical range comes out. I considered swapping the numbers for item names as labels, but each comment already names its item or effect in plain words, so a label would only repeat it. The word "job" still appears in the header's "each job as typed in The End". There it means the thing the player does in the game, not the plan number, so it stays.

Other files change alongside this one, and they probably carry the same kind of numbering. I still need to grep the test project for "Job 1" and "jobs" to catch the other groups. I should not assume which files those are. The continuation lines of two-line comments, such as "for twice the hit per shell." and "loot when the player kills enough of them.", already read correctly after their reworded first line and need no edit.

No behaviour changes. The test methods, attributes, InlineData rows and asserts all stay as they are, so there is nothing new for a test to pin down. The only check is that the project still builds and the existing item tests, from ElytraGlidesWithWingsOpen through the drop theory, still run and pass unchanged.